The telemetry reader gives up when it meets plugin output it cannot parse. A heartbeat file read while the plugin is still writing it, or an empty or garbled line in an events file, throws out of the read. One bad entry then stops the whole sync. A bad event line also blocks every good line after it, because its offset never moves past it. I want these cases skipped quietly. A torn heartbeat should simply be ignored. A malformed event line should not be posted, and its offset should still advance so later lines get through.

Both loops call JsonDocument.Parse directly and then read "at" with GetDateTimeOffset. The heartbeat loop already copes with a missing file through its FileNotFoundException catch. A heartbeat caught half-written, though, makes Parse throw a JsonException that nothing catches. The event loop is worse. Each chunk from ReadBatch is parsed straight away, so an empty line or a line with a bad or missing "at" throws. The offset for that line is never recorded, and every later line in the file stays stuck behind it.

The file already has a catch filter for JsonException, KeyNotFoundException, InvalidOperationException and FormatException in the code that computes the freshest value. That is the same set of failures here: bad JSON, a missing "at", a non-string "at", and an unparseable date. I'll put that filter into one small helper. It returns the parsed document only when "at" reads as a valid date, and returns null otherwise. When parsing succeeds but the "at" check throws, the helper has to dispose the document it created before returning null. I'd rather not wrap each whole loop body in a try/catch. That would also swallow real failures from the API post or from Transfer.FromPlugin, and in the event loop it would skip the offset update, which is the thing I need to keep.

In the heartbeat loop a null result just means continue. In the event loop I want the existing "not sent, but offset advances" path, which already handles lines from before pairing. If the document is null, the nullable "at" is null too. Comparing null with PairedAt using >= gives false, so the line falls through to the offset bookkeeping without being posted. Inside that branch "at" is non-null, which means the document is non-null, so dereferencing it for Transfer.FromPlugin is fine. Checking "at" in the helper also means the later GetProperty("at") calls can't throw. Other fields such as the heartbeat's event_id are still read unchecked. I'm leaving those alone for now.

The sync test should write a truncated second heartbeat file and put a blank line between the two event lines. The posted types should still be exactly heartbeat, job_started and job_delivered. The final offset should still equal the file length. The persisted count should rise from 2 to 3, since the blank line probably comes back as its own chunk whose offset is saved even though nothing is posted.